Under Mono, the main window opens offset from where it should be and reaches past the edge of the screen. Separately, the "always dock the report window" setting has no effect: the report window isn't docked the way the guider docks the ethernet and cloud server windows. Both should just work.

In the main form's constructor I set Bounds to the primary screen's working area and then maximize, but StartPosition is left at its default. Under Mono that default lets the runtime pick the location, and it shifts the window so it overflows the screen. Setting StartPosition to Manual before assigning Bounds makes our bounds stick. I'll leave a short comment explaining why, since the line looks redundant otherwise.

Where the guider is open, the code already calls Guider_Click_Ethernet and Guider_Click_CloudServer when their docking settings are on and the form is null, disposed, or not mf_Docked. gen_DockingReport needs the same condition with m_reportForm and Guider_Click_Report. The docking helper should also follow panel moves, not only resizes. Mono's first save writing unset settings as empty probably needs handling in Settings too. A test should check the report form ends up docked and visible after ticking dockingReport_CheckBox.